Some of the Android project's code is hard to read. The dialog "Ok" callbacks name their sender parameter `sendet`, which looks like a typo. Elsewhere, bare literals stand in for page positions, infinite animation repeats and match-parent sizes. The names should say what they mean, with no change in behaviour.

In this notifications class, both ShowErrorMessage and ShowMessage build an AlertDialog whose positive-button lambda takes parameters named `sendet` and `args`. The lambda body is empty, so renaming `sendet` to `sender` changes nothing at runtime. It only fixes what reads as a misspelling and matches the usual event-handler convention. The main activity has the same lambda in its About dialog and its error dialog, there with `ar` for the second parameter, so I rename those to `sender, args` as well for consistency.

The same cleanup in the activity swaps literals for names. RepeatCount -1 becomes Animation.Infinite, and the layout height of -1 becomes ViewGroup.LayoutParams.MatchParent. The pager index checks now use the PageType values Welcome, Read, ChangePin1, ChangePin2, ResetPin1 and ResetPin2 instead of 0, 1 and 5 to 8. That only holds if those enum values match the old numbers, which I still need to confirm. A test should check that back navigation from each of those pages behaves as before.